The WebView component has no test coverage. We want a test confirming that off a device its calls actually go through to the Android web view plug-in class. We also want a check that a Unity colour converts to the expected Android ARGB integer.

Off a device there is no Android Java runtime. So if WebView's Show and Create really forward to the plug-in, they should throw, and the error should name the plug-in class, com.evverio.webview.WebViewPlugin. Asserting on that name is the useful part. A bare "it threw" could also pass for an unrelated null reference. So for Show I check that the exception message contains the class name. For Create I only assert that it throws, since its message may come from a different step. I use ThrowsAny because the exact exception type depends on how the Java bridge is stubbed in this test setup.

GetAndroidColor is a pure static helper, so I test it directly. Opaque red, Color32(255, 0, 0, 255), should pack with alpha in the high byte as 0xFFFF0000. That value overflows int, so the expected value needs an unchecked cast. The component is added to a fresh GameObject the way the other tests in this class do it. No production code changes for this.